In the connection point setup, the events interface IID sits in a local named `tmp`. The name says nothing about what the value is. The matching setup in a sibling event helper is getting clearer names too. This one should say plainly that the value is the outgoing event interface IID.

Today the initialization builds a System.Guid from a byte array and stores it in a local called `tmp`. It then passes that local by ref to `m_ConnectionPointContainer.FindConnectionPoint` and assigns the out result to `m_ConnectionPoint`. A comment already explains that those bytes must match the native component's outgoing event interface. The variable name still hides this at the call site. The sibling `Init` uses `temp` and `pp_CP` for the same roles, and both become `eventsGuid` and `connectionPoint`. I want the same `eventsGuid` name here so the two helpers read alike.

This is a pure rename. The byte values, the order of the lookup and the later list creation, and the retry-on-throw behaviour the comments describe all stay exactly the same. I leave the byte table alone. The only other place the local appears is the `FindConnectionPoint` call, so that is the one reference to update. No new test is needed beyond confirming it still compiles and that adding an event handler still connects as before.